The player tank's movement code keeps the joystick's most recent non-zero direction in a field called `input01`. The name says nothing about what the field is for, and a reader has to hunt down the comment to learn that it holds the remembered heading. The field should be renamed so its purpose is clear, and the tank's steering and rotation must behave exactly as they do now.

Right now `input01` is set from `leftJoystick.GetInputDirection()` only in the branch that sets `canMove` and plays the motion sound. Each frame the rotation step reads its x and y through `Mathf.Atan2`, converts the result to degrees, negates it and lerps toward it at `Time.deltaTime*10`. Because the field is left alone when the stick is released, it really is the last non-zero input. The comment already says this, but the name hides it. I'm renaming it to `lastInput`. I considered adding a longer comment or wrapping the value in a property, but the rename is the smallest fix and makes the name match the comment.

This is a pure rename. The assignment site and both `Atan2` arguments have to change, along with the declaration. `input02` shares the declaration, but I'll leave it as is because its role needs its own look. The field looks private by default, so nothing outside the class should depend on it, though a project-wide search is worth doing to confirm. There's no behaviour change to test. A quick check is enough: the tank still faces the stick direction and holds its heading after the stick is released.